Several API-layer parts each declare the same opaque eight-byte native structs: reference-count and runtime-class types, ATL string and COM helpers, std container and tag types, and handles such as NativeTransform and NativeElementIdList. When these parts build together, the repeated declarations are likely to collide, and identical definitions are left to drift apart. Each of these shared structs should be declared exactly once, in the place meant for structs that several parts use. Each part should keep only the structs that belong to it alone. Every type should keep its name, namespace, size and attributes.

This file declares many empty structs, each marked with StructLayout Sequential, Size = 8, and NativeCppClass. Some of them are used only here, such as ElemPick, ProxyLinkHandle, NodeHandleAlt and _Iterator_base0. Many others are the same ones other parts declare word for word. These include AObject, ARuntimeClass, ATime, CDumpContext, FieldLocation, ICustomFieldProperties, NativeBlock136, NativeCurveList, NativeElementIdList and NativeTransform. The ATL block repeats CAtlStringMgr, CComBSTR, CComVariant, CHandle, IAtlStringMgr and the rest. The std block repeats _Container_base0, _Fake_allocator, _Iterator_base12, _Zero_then_variadic_args_t, exception_ptr and piecewise_construct_t. Sibling parts carry the same ATL and std lists, along with AObject, ARuntimeClass and CDumpContext.

The cause is that each part grew its own copy of every native type it touches, even the ones that are plainly common. The project already has a file whose header says it holds native structs that several parts share, and that a part's own structs stay in that part. So the fix follows that rule. Each repeated struct is declared once in that shared file, and this file and its siblings drop their copies. This file keeps only the types nobody else declares.

I do not want to pick one part as the owner and have the others rely on it. That would hide a dependency between parts. Making the types partial does not help either, because repeating the StructLayout attribute on each partial declaration is itself a conflict. The shared file exists for exactly this purpose. At present it writes attributes with fully qualified names. Since many short-form declarations are now going in, it needs using directives for System.Runtime.InteropServices and System.Runtime.CompilerServices so they compile as written.

Namespaces are the edge case to watch. The ATL and std types must stay inside their namespaces, so that ATL.CComBSTR and std.exception_ptr still resolve in the places that use them. The moved copies probably need to sit in matching namespace blocks in the shared file, and I have to check that. Some names look alike but are different types. NodeHandle is not NodeHandleAlt, and _Iterator_base12 is not _Iterator_base0. Only the exact duplicates move. I also need to check the list case by case. Types such as PrivateReferenceCount, ProxyObject, ReferenceCount, ThreadSafeReferenceCount, Plane, NodeHandle and lo leave this file, and each one must really exist in the shared file. Otherwise this part loses a type it still uses. Every moved declaration has to keep Size = 8, Sequential layout and NativeCppClass, so that whatever relies on its size sees no change. While I am here I will also drop the stray blank lines after the StdLayouts namespace.

Other files change as well. The sibling parts drop their own copies of the same ATL and std lists and the same top-level types. Where a namespace block ends up empty, like crs_impl in one sibling, the whole block goes. Any part not yet updated that still declares one of the moved names will collide with the shared copy. So I need to search the whole project for each moved name, not just the files I already know about.

A test should show that every API-layer part builds together with the shared file. It should also show that each moved name is declared exactly once in its namespace. For a sample of moved types, such as AObject, NativeTransform, ATL.CComBSTR and std.exception_ptr, it should check that the unmanaged size is still 8 and that NativeCppClass is still present. It should also check that the types kept local, ElemPick and NodeHandleAlt for example, still resolve.